The run report's event reader is hard to trust. Its event ids are bare numbers that nothing ties to the shared event kinds, so a renumbering there would silently break the report. Two names also mislead. `Revive` is really the "revived by" event, and `PlayerAim` is the gun event, while the real aim event sits under `AimChanged`. Many locals carry names that say the wrong thing, such as `placed` for the down flag, `struck` for the striker and `dim`/`plug` for states. I want the ids and names to say what they mean, with report output unchanged.

Right now `RunReport.EventId` lists its ids as literal numbers: 2, 3, 10, 11 and so on up to 111. Every other reader of recorded events I'm touching, such as the `PuppetWorld` table in the client inference code, already defines its constants in terms of `EventKind`. The report is the odd one out. If `EventKind` ever moves a value, the report keeps matching the old number and quietly misreads or skips events. I want each id defined from `EventKind`, so the two tables can't drift apart.

Doing that exposes two naming problems. The report's `Revive` (56) is the event that says who revived whom; it feeds `_reviveBy`. `PlayerRevived` (14) is the plain revive edge. I'll point `PlayerRevived` at `EventKind.Revive` and rename the other constant to `ReviveBy`. Likewise the report's `PlayerAim` (62) is the event whose case reads an `aimer` slot and then the gun fields. `AimChanged` (108) is the real aim event. Pointing `AimChanged` at `EventKind.PlayerAim` while a constant named `PlayerAim` also exists would be confusing, so the 62 constant becomes `PlayerGun`, and the two switch cases follow. I still need to confirm that every `EventKind` member I map to has the same value as the literal it replaces. That is the whole point of the change being behaviour-neutral, and a single wrong pairing would reroute an event to the wrong handler.

The locals are the other half. They look like leftovers that describe something else. In the PlayerStatus handler, `held` is the player slot and `placed` is the downed flag, so the down edge reads as "placed". The two hurt handlers call the enemy index `attacks`, the looked-up enemy data `stick` and the zero-based attacking player `struck`. The sentry, mine and foam handlers call a state or phase field `sentryPlug`, `mineDim` and `dim`, and the shooter `fired` or `shot`. At the finish, `by_some_time` and `remaining` are wave cap times, `box` is a scan key, and `bad` is the objective status that closes a span. I'll rename each to what it holds: `slot`, `down`, `enemy`, `enemyData`, `striker`, `sentryState`, `mineState`, `phase`, `owner`, `capMs`, `lastCapMs`, `scan`, `closes`. The sentry comment about a "zero plug" changes to "zero state" to match. In the hit and kill handlers, `type_` and `born` both become `enemyType`. Each sits in its own braced case block, so reusing the name does no harm.

I'm deliberately not touching any logic. The two hurt handlers differ on purpose. The immediate one reads the enemy as an unsigned value and subtracts one only when it is above zero. The delayed one subtracts one first and checks for zero or more. Both keep that shape, as do the `striker != victim` exclusion from friendly damage, the `& 3` slot masks, and the clamp that keeps a delayed hurt at or after zero. The `down` rename has to keep the pushed edge as `!down` and count a wave down only when `down` becomes true.

Other files follow the same cleanup. `PuppetWorld` cases get plain names, the upgrade code's `Co2Shown` becomes `ShownModelState`, and the replay screen reads the scan's player count from `PlayersInside`. I'll check that nothing else refers to `EventId.Revive` or `EventId.PlayerAim`, though the class is private, so probably only this file does.

For tests, I'd pin each report id to its expected numeric value, taken from the literals I'm replacing, so a mismatch in the `EventKind` mapping shows up at once. Beyond that, running a recorded replay through the report should give the same totals before and after. That covers friendly damage, revive pairs, downs per wave, sentry, mine and foam counts, pack pickups and objective spans.